The cached list of equipment available for random quests is not rebuilt when the player's level changes. This happens most visibly when a later-loaded game has a lower level than the current one. Quests can then offer equipment the player cannot have yet. The cache should always match the current player level.

The method that fills equipmentAvailable and equipmentRelevancy reuses the cache when the first cached entry's levelRequirement equals the player's level. That test is wrong. The first entry is whatever the estateTypes table yields first among items with levelRequirement at or below the player level. Its requirement usually has nothing to do with the level the cache was built for. So the cache can be rebuilt needlessly, or kept when it should be rebuilt. The worst case is a newly loaded save with a lower level: stale equipment from the higher level stays in the list.

I'll record the level the cache was built for in a static equipmentAvailableLevel. I set it just before the rebuild loop, and compare against it instead of inferring the level from the data. Clearing both lists before a rebuild stays as it is. If the table yields no equipment for the level, the Count check still rebuilds each time, which is harmless. A test should build the cache at one level, lower the level (as a loaded game would), and check that the higher-level items are gone.